The core library no longer compiles cleanly after the recent reshuffle of namespaces and constants. This file should build again without stray or clashing imports. Two behaviour bugs also need fixing. The update check ignores the language code the caller passes in. Building the library tree puts later sibling items at the wrong depth once an earlier item has a subcategory. Both give wrong results for users.

Several imports in this file are now dead or in the way. The Extensions, Errors and Java.IO usings are not needed. The bare `Utils.CheckStorageLocation` call is probably ambiguous now that other namespaces are in scope, so I'll qualify it as `SolbeNor.Utils` rather than alias anything. Sibling files are being fixed in the same pass, with `CommonConsts` now under `Telladex.Core` and `Texts` imported statically, so I'll check that nothing here still uses the old paths.

The two logic bugs are small but real. `IsUpdateAvailable(langcode, offset)` hands `TelladexRepository.Langcode` to the downloader instead of its own `langcode` argument. So asking about any language other than the current one silently checks the current one. I'll pass the parameter through.

In `GetLibItems`, the recursive call uses `depth += 1`. That mutates the local `depth`, which the lines after the call and any later iterations then see. If this runs per item in a loop, as seems likely, each subcategory pushes every following sibling one level deeper. `depth + 1` keeps the parent's depth intact.

Tests should cover three things. First, `IsUpdateAvailable` forwards a non-current langcode. Second, in a tree with two sibling items, where the first has a subcategory, both siblings get the same depth. Third, the subcategory's items sit exactly one level deeper.